Throughout the server controllers, many GET actions load a query result into a throwaway local variable (item, list, consulta, etc.) and then immediately return it. This clutters the code. Tidy these actions so each one returns the query result directly, with no change in behavior or responses.

In this controller, the list GET action first resolves the current user's tenant via usuario.Inquilino.InquilinoId. It then awaits a query on MatrizdeUtilidades that includes TipoEspecialidad and TipoPrecio and is filtered by that tenant, and stores the result in item before returning it. The GET-by-id action does the same with FirstOrDefaultAsync, matching on MatrizdeUtilidadesId and InquilinoId. In both actions the local is never read except by the return. I'll return the awaited expression directly, and keep the await so the Task unwraps and ActionResult's implicit conversion still applies. The same pattern shows up across many controllers, including CuentasContables, Conceptos, Etapas, Empleados, TipodeProducto and Categorias, and each of those gets the same treatment.

Nothing semantic should change. The includes, filters, ordering, pagination header insertion and the null result for a missing id all stay identical. There's no new logic to test, so existing endpoint tests should keep passing. At most they should confirm that list and by-id responses still carry the included navigation properties and are still scoped to the tenant.